The tower state class still uses old build-piece enum names. Its default and its defensive-tower check refer to `BuildPieceKind.DefendTower`, but the simulation is moving to a renamed vocabulary: defensive towers, doors, open and reserved cells, and so on. Tower state should use the current names so the simulation compiles and agrees with the snapshot and restore code on what counts as a defensive tower.

Right now `TowerState` defaults `BuildPieceKind` to `BuildPieceKind.DefendTower`, and `IsDefensiveTower` compares against that same member. Elsewhere the shared names are changing. The restore handler now checks `BuildPieceKind.DefensiveTower` and `BuildPieceKind.Door`. `TowerSnapshot`'s constructors default to `DefensiveTower`. So the old member here no longer lines up. I'll switch both the default and the comparison to `DefensiveTower` rather than leaving an alias, so there is one name for the concept. I'm also adding `using BrileTec.Simulation.Components`, as several sibling files are doing. My guess is that some type this class uses, possibly `TowerComponent` given `Config.TeamId`, is now resolved through that namespace. I still need to check that.

Behaviour should stay the same. A freshly built tower still defaults to the defensive kind with template 3001, and `IsDefensiveTower` stays true for it. I still need to look for remaining references to `DefendTower`, `Tower`, or `Gate` across the project. A test should confirm that a default `TowerState` reports `IsDefensiveTower`. It should also check that a snapshot built from a default tower carries `DefensiveTower`, and that the restore path treats it the same way.